The encryption helpers in OKPlatform.Domain.Encrypt have some clutter. Md5Hash spells out the MD5 type with its full namespace, the DES decrypt routine parses hex through leftover intermediate variables, and a sibling helper builds a StringBuilder it never uses. Tidy these so the code reads clearly, with no change to the output.

Md5Hash calls System.Security.Cryptography.MD5.Create() with the full namespace. The DESCryptoServiceProvider in the same file resolves without one, so the short name MD5 probably works here too. I'll confirm that nothing else named MD5 is in scope. The decrypt method declares `int i, x` outside its loop, parses each two-character pair with Convert.ToInt32(…, 16), and then casts to byte. Convert.ToByte(…, 16) does the parse and narrowing in one step, and I can scope `i` to the loop.

One edge case needs care. Convert.ToByte can reject a value that the old int-then-cast path would have wrapped. A two-hex-digit string is at most 0xFF, though, so for normal input the behaviour matches. Odd-length input still drops the last character because of Text.Length / 2. In the other MD5 helper, the StringBuilder `sb` is probably unused, so I'll check its references and drop it. A test should round-trip encrypt and then decrypt with a known key and compare the hex bytes.